Label printing only works if some caller already holds a Bluetooth connection and hands it to the printer class. The ZPL and Brother raster printers need to open the connection to the configured label printer themselves, and close it cleanly. That way printing a label is a matter of open, print and close.

Today the shared printer base only has a setter that takes an already-built Bluetooth stream and keeps it in m_bsStream. Each concrete printer, ZPL or raster, would otherwise repeat the connect and teardown code. So I am putting two protected helpers in the base class that the subclasses' OpenAsync and CloseAsync can simply return. The open helper connects to AppSettings.LabelPrinterMac on the standard serial port profile UUID and passes the result through SetOutputStream, so any bookkeeping there still applies. I keep the UUID as a static readonly Guid next to the helpers.

The close helper has to tolerate being called twice, or without an open. So it checks for null, flushes, disposes and clears the field. Flushing is a no-op for BluetoothStream today, but calling it keeps the base class correct if buffering is added later. A test should check that closing twice is harmless and that opening uses the configured MAC address.